The extension method that switches a label box between its plain and highlighted look is named SelectLabelBoxSelected. The name reads awkwardly and hides that it simply sets a selected state. Give it a clear setter-style name everywhere it is declared, documented and called, so callers read naturally.

Right now CreateLabelBox in DataTabTable builds a clickable TextView, applies padding and layout params, and calls SelectLabelBoxSelected(false) so every box starts unselected. The XML comment above it also points readers to SelectLabelBoxSelected. The extension itself, in the IxbeBex.Controls namespace, takes a bool and toggles the look without touching the text. The doubled "Select…Selected" wording makes it sound like a selection action when it is really a setter. I rename it to SetLabelBoxSelected and keep the signature and behaviour as they are. Renaming is cleaner than adding a second method or an alias, which would leave two names for one thing.

Because the method is public, every call site has to change together or the build breaks. That means the declaration, the doc comment and the call in CreateLabelBox. It also means the two loops in the Tabs code that clear and then mark AppFrameworkTypeLabels. Any other callers still need a search before I am done. The behaviour does not change, so a successful build is the main check. A small test could still confirm that a newly created label box starts unselected and that SetLabelBoxSelected(true) switches it to the highlighted look.